Under Mono, the component-designation wizard closes as soon as Next, Previous or Finish is pressed. That happens before the input is checked, so an empty suggested ID is never caught and the user cannot stay on the page to fix it. The buttons should close the dialog only once the input passes. On Windows they should behave exactly as they do now.

In the designer code, ButtonNext and ButtonPrevious carry DialogResult.OK and ButtonFinish carries DialogResult.Abort. The click handlers call ValidateInput, which shows an error and resets DialogResult to None when TextSuggestedObjectID is empty. That reset relies on the Windows order of events, where the Click handler runs before the button's preset result closes the form. Under Mono, setting the result closes the dialog first, so the reset comes too late. The fix is to take the DialogResult off these three buttons and let the handlers set the result themselves, only after validation passes. I'm making the same change to the other OK-button dialogs in the project.

Where the handlers live, ValidateInput becomes a bool. ButtonNext_Click sets OK when it returns true, and ButtonFinish_Click sets Abort. It returns true early when DesignationControl is hidden, so that case still closes. ButtonPrevious used to carry OK, and its handler still needs a look, because it now has to set a result explicitly or it will stop closing the dialog. The same goes for Skip. Tests should check that an empty ID keeps the dialog open under Mono, that a valid ID closes it with OK or Abort as before, and that Previous and Skip still return what callers expect.